When an additive line's items are edited in the items window and saved, rows added there never join the line. Only edits to stored items survive, so the new rows are lost. Also, while the additive awaits approval, the price field of a newly added row cannot be typed into, but it can be for rows that have not changed. The saved line should end up holding both the edited stored items and the newly added rows. While the additive is pending approval, price editing should apply to new rows, which are the ones being priced.

Two places in ContractAdditiveLineItem key on eState.Retain where they should key on eState.New. EditPriceUnit allows price editing during PendingApproval only when StateRecord is Retain, and always during a correction. SaveLineItemsInAdditiveLine splits the caller's items into Retain, Modify and Delete groups. Modify items are merged by Id into the held copies, and Delete items only mark held copies. The caller's Retain items replace the held Retain ones, and nothing else from the caller is ever appended. A row added in the window probably carries New as its default state, so it falls into none of the three groups and is silently dropped. For the same reason, EditPriceUnit on a fresh item returns false while the additive awaits approval.

I am switching both checks from Retain to New rather than adding New alongside Retain. The "replace what is held" logic exists so that re-saving the window does not duplicate rows that have not been persisted yet. That describes New items, not unchanged ones. A Retain line the caller sends back has nothing to contribute, and the held copy is already correct. Keeping Retain in the replace set would also throw away held Retain lines for no reason. For pricing, a row that has not been approved yet is the one whose price should be open during approval.

On edge cases: held New rows are gathered during the loop and only removed after it, because removing them while enumerating LineItems would throw. The caller's New rows are then appended, so resending the same new rows replaces them and does not double them. A held New row that matches a Modify edit by Id is still merged first and then removed, the same as held Retain rows were before. After the switch, incoming Retain items no longer call SetModifyState, while incoming New items do. I need to confirm that callers never rely on sending Retain to mark the line modified. The doc comments on both methods also need to describe New.

A test should build a line holding a stored item in state None. It should then save a copy of that item with a changed price together with a freshly constructed row. The assertion is that the line holds exactly the stored item and the new row, in that order, and that the stored item has the new price and state Modify. A second test should check that EditPriceUnit on a new item returns true for an additive in PendingApproval.